Several paths in the trace and value-handling code misbehave. When decoding trace data fails partway, the loop carries on into later groups, and a later call can overwrite the failure code, so callers may never see the error. The element count taken from a variable definition can be larger than the array the caller sized from the report. Boolean and string value checks do not behave correctly, and the string check leaks memory. Disposing a list that has empty slots throws. All of these should fail cleanly or be skipped, without crashing or leaking.

In the trace decoding routine, a negative `sysrc` from `decode_trace_L_data` breaks only the inner `vid_count` loop. The outer loop over `trace_class.group_size` keeps going, so the next group's call can replace the error with a success. The existing comment even admits this. I want the first failure to stop all decoding and come back to the caller. Putting a `sysrc >= 0` check in the outer loop's condition is the smallest way to do that. It keeps the existing `break`, and I don't need a flag or a goto. `add_data` is then skipped for the failing entry and for everything after it. A test should feed a failing second entry in the first group and assert that the negative code is returned and nothing after it gets added.

Further down, `count` is set straight from `class_sv.list_vcount`. The caller sized its buffers from the report, which is `tinfo.asize`, so a definition with more elements would index past them. Clamping with `Math.Min` keeps `class_vval.count` inside what the report carries. A test should use a definition whose count is larger than the report's.

The boolean `check_value` converts to a `Byte` and then calls the `Byte` overload. That overload probably checks for its own format, which would fail when the format is TF. So I call `do_check_value` directly with `DshLib.DataToPtr`, the way I assume the other overloads do. That assumption still needs a look. The string overload allocates with `StringToCoTaskMemAnsi` and never frees it. It also goes through `do_check_value`, which probably does not pass the length. I'll call `GemCheckVVal` with `val.Length` and free the memory afterwards. Last, `Dispose` reads `list[i].format` without a null check, so null slots should be skipped.